Reading all of an attribute's arguments into a name-to-value map fails when any argument is an array, such as a params list or a named property set with new[] { ... }. Such attributes should read cleanly, with each array argument giving its element values instead.

The method that builds the argument dictionary stores each constructor argument under "arg0", "arg1" and so on, and each named argument under its name. For a non-null argument it takes TypedConstant.Value. Roslyn rejects Value when the constant's Kind is Array, so an attribute like Tag("circle", 1, "two", Level = 3, Aliases = new[] { "round" }) probably throws instead of producing a map. Both the constructor-argument loop and the named-argument loop have the same problem.

I'll move the conversion into one private helper that both loops call. A null constant stays null. An array becomes an object array of the values of its non-null elements, which should match how GetConstructorArgumentArray reads arrays, so callers see one shape either way. Anything else keeps using Value. A test should use an attribute with a params argument and an array named property and check that the map holds the element values and the scalar arguments alongside them.